The end-of-run logs (coins at run end and run finish) run after the state systems have already granted the run's coins, so what they record probably reflects the state after the grant rather than what the run earned. They should see the run before coins are granted. The run-start log must still name the land the world picked.

Today `LogIngameSystems` groups three logs: `LogRunStartSystem`, `LogMissionEndSystem` and `LogGameFinishedSystem`. The whole group sits after `WorldEndlessSystems`, because the start log needs the land the world picks. That same slot puts the end-of-run logs well after `StateSystems`, which grants the run's coins. Moving the whole group earlier would break the start log. Moving `StateSystems` later would disturb the documented order that the player, world and init readers depend on. So I'm splitting the group. `LogIngameSystems` keeps only the two end-of-run logs and moves just before `StateSystems`. `LogRunStartSystem` is added on its own in the old slot after `WorldEndlessSystems`. The group's summary and the ordering comment in the feature builder need updating to match.

Moving earlier has risks. The two end-of-run systems now run before `PlayerInitSystem` and the world systems. I still need to check whether their initialization, or any group they watch, depends on anything those set up. I also need to check whether, within a frame, the end-of-run event is produced by `StateSystems` itself. If it is, the logs would react only on the next execute, and that has to still happen before the coins change.

A test should check three things. The coins logged at run end match what the run earned before the grant. The start log still names the selected land. Each log fires exactly once per run.